The anchor-parsing code in Menus, which reads horizontal and vertical positions and color names out of the parts of a name, is hard to read. Each time it reads an element of nameParts as a string, it repeats a block of about five lines that checks whether the element is a string and coerces it if not. The parsing logic is buried under this noise. I want these conversions to read plainly, with the same parsing results, so that the method can be followed and maintained like the nearby code that has just been tidied.

Right now, every time the method needs an element of nameParts as text, it pulls the element into a local object, tests whether it is a string, and if not passes it through RuntimeServices.Coerce to typeof(string). Only then does it cast and hand it to int.TryParse or int.Parse. This happens at the TryParse in the loop, at the horizontal == -2 branch, at the vertical branch, and again for nameParts[0] and nameParts[1] after the loop. That makes five copies of the same dance, each with its own throwaway local such as part, horizontalPart or firstAnchor.

I'll swap each one for a call to ToString() on the element. For strings, which the name parts almost certainly are since they come from splitting a name, ToString returns the same value, so parsing stays the same. Even for non-string elements, ToString() gives a reasonable text form. The one difference I have to accept is a null element: ToString would throw where Coerce might not. Split never yields null entries, so I think that case can't arise. I'm not pulling out a helper, because one method call inline is already short. DataLoaded in the sibling file already uses data[0].ToString() the same way, so this matches.

Behavior must not change. The int.Parse calls still throw on non-numeric input just as before. The color-matching path is still reached only when TryParse fails. The later lines that read nameParts[0] and nameParts[1] still assume at least two parts. A test should check that names with numeric parts set horizontal and vertical correctly, and that a color word still selects its color.